When the graphics surface has a flipped vertical direction, the tick marks around the circle's rim are drawn mirrored relative to the radius line. They end up at the wrong positions on the circle. Ticks should follow the same vertical orientation as the radius line so the marked angles line up.

Inside the tick loop, each mark is drawn from (rad - marker) to rad along angle0. The y coordinate is centerY plus the radius times Math.Sin(angle0). The comment there says outright that, unlike the radius line, VerticalDirection is not applied. So when aGraphics.VerticalDirection is -1, the radius line flips but the ticks do not, and every tick lands reflected across the horizontal axis. Only ticks at angles where the sine is zero happen to coincide.

The fix is to multiply the sine term by aGraphics.VerticalDirection in both the MoveTo and LineTo calls, matching what the comment says the radius line does. The cosine term stays as it is, and so does the choice between mdLargeMarkSize and mdSmallMarkSize. I will also rewrite the comment so it no longer claims the opposite. A test should render with both vertical directions and check that a tick at a non-axis angle, such as 30°, ends up on the radius line's side of the circle.